In this custom grid control, focus handling crashes when no row is current: it reads column 3 of the current row even when the current cell address has a row index of -1. That happens, for example, with an empty grid. It should simply skip the editing branch instead of throwing.

In two places the grid's focus logic has the same shape. It first checks a condition that selects `comboBox`. Otherwise it indexes `base[3, base.CurrentCellAddress.Y]` to check `ReadOnly` before going into the editing path around `EditingControl`. When there is no current cell, `CurrentCellAddress` has Y equal to -1. Indexing with that row throws an out-of-range exception instead of doing nothing. The fix is to short-circuit on `CurrentCellAddress.Y >= 0` before the indexer is touched.

I'd rather put the guard inline than wrap the call in a try/catch or add an early return. An early return would also skip the `comboBox.Select()` branch that comes first, and that branch should still run. Both call sites need the identical guard. A test should use a grid with no rows, or with the current cell cleared, and raise each of the two focus paths. It should check that no exception occurs. It should also check that a normal row whose column 3 is editable still starts editing.